Badge printing without the print dialog ignores the configured printer. The badge always goes to the Windows default printer, even when a PrinterName is set. It should print to the named printer when one is given, and fall back to the default printer otherwise.

The badge print method builds a printerSettings object and sets its PrinterName and manual paper source. None of this reaches the WPF PrintDialog. The existing comment admits that the name reaches no printer. In the no-dialog branch, PrintDocument is called on a dialog whose PrintQueue was never set, so it uses the default queue. Assigning printerSettings.PrinterName does nothing for it. The fix is to give the dialog a PrintQueue for PrinterName from the local print server before calling PrintDocument. I only do this when PrinterName is non-empty, so an unset name still prints to the default printer.

I am not trying to pass the whole printerSettings object into the WPF dialog. It is a WinForms type, so the paper source setting probably still goes nowhere. A PrintQueue constructor with an unknown name will probably throw, and how to handle that still needs a look. I also need to update the comment. A test should pin down that a named printer is honoured and that an empty name uses the default printer.